Loading a texture from StreamingAssets and turning it into a sprite is written out by hand in more than one place: the sprite loader for SpriteRenderer and Image targets, and the game manager's slot loading. Each copy builds its own WWW request, checks the error and disposes it. Any fix to loading or error handling has to be made several times, and the copies can drift apart. All of these should load through the resource manager, while callers keep their current behaviour.

Today both LoadTexture overloads yield a private Load that creates a WWW from ResManager.streamingAssetPath plus the path. On error it logs the message with the path. Otherwise it makes a sprite from the texture with a centred pivot and 100 pixels per unit, and hands it back. The overload then assigns it only if it is non-null and fires the optional callback. GameManager repeats the same WWW code for slot art, and ResManager already has its own Load coroutine doing the same request. I want one path: SpriteLoader should build a ResManager.Asset and let ResManager load it. I will pass a small "show" action per target type so the sprite creation and callback logic live in one place. ResManager does have a public method that starts the coroutine itself. I won't use it, because callers like GameManager need to yield until each texture finishes. So I'll make the Load coroutine internal static and return it directly. That needs no instance and can be nested in a caller's coroutine.

The edge case is failure. The current code never assigns or calls back when the request errors. I need to check that ResManager.Load logs the error, skips the callback and disposes the request. If it doesn't, the load callback would run Sprite.Create on a missing texture. The type argument to LoadTexture stays unused, as before. A test should load a valid path into a SpriteRenderer and into an Image and check the sprite is set and the callback fires once. It should also check that a bad path logs an error and leaves the target untouched with no callback.